The editing commands each route their geometric transforms through a different helper. Scale and rotate use one, move uses another, mirror and grip editing use others, and the copy variants live in yet another place. Previews, in-place edits and copies should all go through one shared set of transform operations. Then every command previews and applies exactly what it commits, and fixes to transform behaviour land everywhere at once.

Right now ScaleCommand builds its preview with BlockTransform.Preview from a Matrix3d.Scale about the base point. That covers both the plain factor prompt and the reference-length prompt. The real edit calls DisplaceSession.CopyAndTransform when the original is preserved and BlockTransform.Apply otherwise. RotateCommand does the same. MoveCommand goes through Displacer, MirrorCommand through EntityTransformer, and GripEdit through global::DrawingAssetsTransform. So there are several parallel APIs for one idea: apply a matrix to a selection, either live, in a transaction, or as copies. They can drift apart.

I'm consolidating on a single LinearTransforms with Preview, Apply and Copy, plus matrix builders where callers need them. For scale I keep building the matrix with Matrix3d.Scale and only change the entry points. The guards stay as they are: no preview at a near-zero distance, and the factor in reference mode is the distance divided by the reference. The same swap has to happen in RotateCommand, MoveCommand, MirrorCommand and GripEdit. The old helpers probably go away once nothing calls them, but their callers elsewhere still need a look. Tests should check two things. First, a Preview matches what Apply commits for the same matrix. Second, Copy leaves the originals untouched and adds transformed copies inside the one transaction.